In the lists manager form, the edit button for a list entry is never usable on an entry whose name can be changed, so an existing profession cannot be renamed. Renaming a profession should be possible from the form, and patients who had the old profession should keep it under the new name, without being re-entered by hand.

The method that works out the edit button's state sets `_edit_item_btn.Enabled` and then does `&= readonly_name`. Its own comment says the final state is the AND of that state and readonly_name, but ANDing with readonly_name itself does the opposite of what it should. The button turns on only for entries whose names are read-only and stays off for the ones that can be renamed. The right fix is to AND with the negation. I'll leave the earlier enable logic alone, because that part already works out whether the entry is editable at all. I still need to check whether the comment should be reworded to say "not readonly_name", so it doesn't mislead the next reader.

The regression test creates a patient whose profession is "Doctor" and opens `DBListsManagerForm`. It selects the row, then switches `_entities_combo` away and back so the form refreshes its selection state. Then it clicks edit, types "Physician" into `_item_name_box` and saves. It should assert that the grid shows only "Physician". It should also assert that, in a fresh `EFcBioModel`, the patient's ProfessionId is now "Physician". That second check covers how the rename carries through to related patients.